The microphone-sensitivity range for lip sync, 1 to 10, is hard-coded in more than one settings UI, including the VR face shortcut slider and the lip-sync config screen. The bounds should come from one shared place, so that the two screens cannot drift apart and the range can be changed in a single spot.

In VRFaceShortcutConfig the lip-sync sensitivity slider sets min = 1 and max = 10 before calling Set with salsaData.MicSensitivity. The order matters because the value is mapped through InverseLerp against the current range. LipSyncConfigUI repeats the same literals in Mathf.Lerp(1f, 10f, rate) to turn its percentage into MicSensitivity. If one of these copies changes, the two UIs would disagree on the range, and a value saved from one screen would be shown wrongly on the other.

My plan is to replace the literals in both places with SalsaMgr.SensitivityMin and SalsaMgr.SensitivityMax, defined once on SalsaMgr, which owns lip sync. I keep the assignment of min and max ahead of Set. I leave the existing comment about 5.5 mapping to 0.5, since that example still describes a 1 to 10 range; I need to confirm the constants stay at 1 and 10, or update the comment. A test should check that MicSensitivity values at the bounds and midpoint map to the same slider position and Lerp result as before.